Hang detection for the target window sometimes misses a frozen window, or reports the wrong state, because the error code checked after SendMessageTimeout is not reliable. The timeout must be recognized consistently so that a window that stops responding is actually detected.

Right now SendMessageTimeout is called with a 30-second timeout, and then GetLastError is P/Invoked directly. The result is compared with ERROR_TIMEOUT to decide whether the window is frozen. The comment beside it assumes that calling GetLastError straight away is enough. In managed code that assumption doesn't hold. Between the two P/Invokes the runtime can make its own native calls, for marshalling, GC or thread transitions, and any of them can overwrite the thread's last-error value. So a real timeout can show up as some other code, and the hang gets missed.

The fix is to use Marshal.GetLastWin32Error, which returns the value the marshaller saves right after the call. That only works if SendMessageTimeout's DllImport has SetLastError = true, and I still need to check that. If the flag is missing, the saved value is stale. The condition itself doesn't change: a zero return and ERROR_TIMEOUT. The GetLastError import is probably unused afterwards. A test should check that a window that doesn't respond is reported as hung, and that a window that is pumping messages is not.